When several machines in one room are placed in a single call, every water tap lands behind the first machine instead of behind its own. The second machine ends up with no tap in front of it. Each machine should get its tap on the wall directly behind it.

In the instance-creation helper, the loop over baseInstances sets referPoint from basSink.GetPoint() only while referPoint is null. The first fixture fills it in, and every later fixture in the same call reuses that point. A comment there even describes this behaviour. A caller that passes a point in deliberately still wants that point used for all fixtures. The bug is only in the case where no point was passed in. So I record once, before the loop, whether referPoint came in null, and in that case I refresh it from each fixture. I don't want to reset it to null per iteration, because that would break the case where the caller supplies the point.

The test uses p3-instance-v.json, where balcony 302 has two machines facing north wall 116. It should pin down two taps, at 3500,2000,1000 and 4900,2000,1000, in that order, both hosted on 116. The existing opening and side-wall test should keep passing.